The test fixtures each start the main scene their own way. The default main-context fixture cannot take custom server answers. The startup tests keep a private copy of the start-up steps, and the battle fixture ignores a start-up that never finishes. I want one shared way to start the main context, so every fixture behaves the same and a hung start-up always fails loudly.

Today MainContextFixture resets the engine host and clears Utility.Console.BatchLog. It loads MainScene with no custom answers and runs frames until BatchLog turns true, throwing if that takes more than 600. ScreenStartupTests has its own static Start that does the same, except for the reset. It also takes an answers override and a before hook that runs on the root before the first frame, and it asserts on the RunUntil result. BattleFixture repeats the load inline and discards RunUntil's result, so a stuck start-up goes unnoticed there. I'll move the parameterised version onto MainContextFixture as an internal static Start(answers, before). It returns the root and throws InvalidOperationException on timeout, so it works from constructors as well as from tests. The fixture's constructor keeps its own EngineHost.Reset and calls Start(). ScreenStartupTests and BattleFixture then call MainContextFixture.Start and drop their copies. That needs a using for GameServer, for Server.

Resetting stays outside Start because BattleFixture resets and clears FriendListState before loading. The before hook must still run after Load and before the first frame, because the cube-type setup depends on it. While I'm here I'll drop the duplicate answer for operation 47 in MainScene. Tests should still show the start-up finishing with overridden answers. A start-up that never sets BatchLog should now throw in the battle fixture too.